When importing a component, the optional AllowAccessOnError setting is read with its own one-off null check, unlike other optional values. It should be read the same way as other optional booleans, so older export files without it import predictably and the code stays uniform.

Right now the deserializer looks up the XAllowAccessOnError element and assigns AllowAccessOnError only when the element exists. If it is missing, the property keeps whatever value the component already had. If it is present, the explicit bool cast runs, and that probably throws on a value that is not a valid boolean. The surrounding mandatory fields, such as LogTransactions and OfflineManaged, use direct casts because they must exist. AllowAccessOnError is the odd optional one, and it carries a hand-written block.

I want to collapse this into one call to the GetBool helper the serializers already use. It is probably defined in this class or a shared base, and I need to check that. That keeps optional-boolean handling in one place instead of repeating null checks. The edge case to check is what GetBool returns for a null element. Probably it returns false, which would now overwrite the property rather than leave it untouched. I should confirm that false is the intended default for files that predate this setting. A test should import XML without the element and assert the resulting value. It should also cover both true and false present.